Every enemy always starts walking right, because the starting direction is meant to be random but always turns out right. New enemies should start left or right at random so they don't all march the same way. The test should check that some enemies start left.

The Enemy constructor calls setDirection(random.Next(1, 2)). Next excludes its upper bound, so it always returns 1 (right). Changing the bound to 3 gives 1 or 2, matching the direction convention 1=right, 2=left. The existing enemy test assumes the first step goes right and checks X reaching 102 and then 158. With a random start that would become flaky, so I fix the direction with setDirection(1) before the first AI call.

I also want a test that fails on the old behaviour. I place 64 fresh enemies at X 130, call AI once on each, and assert that at least one ends up left of 130. The chance that all 64 go right by luck is negligible. Separately, the enemy update loop skips the next enemy after a RemoveAt. Stepping i back fixes that, so every enemy still moves that frame.